The organisation sub-lists for purposes and scientists can be read by any signed-in user, even without general register permissions. A user who holds only "registerRnd#edit" should be refused with Permissions_NotEnoughGeneralPermissions, the same way other register lists refuse such users. This keeps per-commit data behind the general permission check.

The test for the organisation register already checks that the OrganizationProject, OrganizationProjectPartner, OrganizationPurpose and consortium-member lists come back empty for a fresh commit when an admin client asks. Nothing yet checks who may read them. The related tests for FinancingOrganizationProgram, FinancingOrganizationCompetition, ProjectResult and the GroupModificationNomenclature user lists are getting the same kind of check. That suggests these GET-by-commit endpoints probably lack the general-permission attribute that the rest of the register uses. I will put that same permission requirement on the OrganizationPurpose and OrganizationScientist controllers rather than write a separate check, so that the error code matches everywhere.

The test should call each list for the parent commit through TestServer.As("emsUser", NewUserId(), "registerRnd#edit"). It should assert that the error is Permissions_NotEnoughGeneralPermissions and not an empty list. A fresh user id keeps any cached permissions from leaking in. Before changing them, I still need to confirm that the other organisation sub-lists already enforce the same requirement.